Wave run-up calculations for waves coming from the right need the X where a water level meets a sea-side surface that is held as a list of points, found from that surface's last point. When the level meets no segment, the result must be unambiguous rather than a value that could pass for a real coordinate.

The module already has a FindIntersectionFromRight that works on a point array. The function just before the point where I add code ends with Return -1 when nothing is found. A -1 can be a legitimate X, though, so I want the settings-side helper on WaveAnalysisSettings to take a List(Of Dpoint) and return Double.NaN when no segment brackets targetY. It walks from the last index down to 1 and takes the first pair where the level lies between the two Y values, inclusive at either end. It then hands just that pair, as {B, A}, to MOD_WavePressures.FindIntersectionFromRight, so the interpolation stays in one place. I qualify that call with the module name to make sure the module's array version runs and not this shared method.

On edge cases: a list with fewer than two points skips the loop and gives NaN. A level that passes through a vertex shared by two segments resolves to the rightmost of them. A flat segment lying exactly at the level also matches, and the module routine decides the X for it. A test should pin down several things: a profile the level crosses twice returns the rightmost crossing; a level above or below every point returns NaN; and an exact hit on a vertex returns that vertex's X.